The menu renderer classes in the UltraWebNavigator namespace are hard to read. Local names tell the reader nothing: a loop variable `k` holds CSS style keys, and a string called `buffer` collects the image tag that `WriteMenuItemImage` returns. Every place that gets the image directory from `ClientScript.ResolveImageDirectory` also puts a `(string)` cast in front of the call, which adds clutter. I want these spots cleaned up so the code reads clearly and is easier to maintain. The rendered HTML, script and styles must not change, so a pure readability pass carries no risk for users.

In this renderer, the page-level attribute-style block walks `rp.webMenu.Attributes.CssStyle.Keys` with a loop variable named `k`. It adds "key:value;" for each entry to `style`. `WriteMenuItemImage` builds its result in a local called `buffer`. That method has two paths. The checkbox path adds an img tag marked igchkimg and returns it. The normal path picks a url, returns "" if there isn't one, or else adds an img tag and returns it. In three places, `imageDirectory` is set by casting the result of `ClientScript.ResolveImageDirectory(rp.ImageDirectory, rp.webMenu)` to string.

Nothing is broken here; the trouble is that the code says less than it could. `buffer` hides the fact that the value is an image tag, and `k` is a one-letter name in a file that otherwise uses descriptive names. The renderer file that goes with this one is getting the same kind of renaming: `l` becomes `targetUrl`, the save-counter locals get clearer names, and the loops use `item` in place of `node`. I want both files to follow one naming style.

I'm keeping this to renames and dropping the cast, and not restructuring anything. For example, I could merge the two return paths in `WriteMenuItemImage`, or replace the `+=` on an empty string with a direct return. Either would change the control flow for no real benefit and make review harder. The `(string)` cast is only noise if `ResolveImageDirectory` already returns a string. I still need to check its signature before removing the cast from all three sites. If it returns object, leaving out the cast would break the build.

For edge cases, the only real ones are name clashes. `key` must not shadow or collide with any other local in the method that builds the page-level style. `imageTag` must be unique within `WriteMenuItemImage`. The early returns of the Webdings span and "" don't touch the variable, so they stay as they are. Every reference to a renamed local has to change together, including the `CssStyle[key]` indexer and both return statements. Nothing outside these methods refers to these locals, so no other code needs changing. In the companion renderer, the `borderCollapse` temporary gets folded into the `if` test. That is behaviour-neutral in the same way.

As for testing, there is no new behaviour to check, so what a test should lock down is that the output stays the same. I would render a menu before and after the change with a style attribute set on the page-level control, checkbox items in both checked and unchecked states, a root node image, and items with no image. Then I'd confirm the generated HTML matches byte for byte. That covers the style string, both img-tag paths, and the empty-result path.